The interface dump lists 3D world objects with colliders as [tap], but it gives no clue what they visually are. Head titles, for example, show an icon, and that is invisible in the dump. The [tap] entries should include the sprites they display, so an agent reading the dump can tell these objects apart and pick the right one.

Today `Interface()` walks the active objects and gives each one a kind. An object with a clickable receiver gets [click], one with a `UIInput` gets [input], and one with an enabled `Collider` gets [tap]. It then appends the label, UGUI text or input value. A 3D tap target usually has no label of its own, so it shows up as a bare path plus [tap]. What sets one such object apart from another is the sprite it shows, such as a head title's icon, and the dump never reports that.

I'll add the sprites only when the kind comes out as [tap]. Click targets and inputs already carry their text, and adding sprites there would clutter the dump. I use `GetComponentsInChildren<UISprite>` because the icon probably sits on a child of the collider object. I skip sprites that are disabled or have an empty `spriteName`, and I append each remaining name in angle brackets. The kind string becomes longer but stays non-empty, so the emit check still behaves as before. A test should put a collider object with an enabled child sprite and a disabled child sprite into the scene, then check that only the enabled sprite's name follows [tap].